Calling GetTopCornerPointsWorldspace through the BrimeRio ColliderExtensions wrapper does not work, because the wrapper never resolves the class or the native method it should call. The wrapper should bind to the game's ColliderExtensions so callers get the world-space corner points back.

ColliderExtensions declares static readonly IntPtr handles for SetEnabled and GetTopCornerPointsWorldspace, but nothing in the class ever assigns them. They stay zero, so the wrapper's call into native code has no valid method to invoke. The class is also never registered in StaticClassPointerStore, and il2cpp_runtime_class_init is never run for it. The fix is a static constructor that looks up the BrimeRio.ColliderExtensions class in BrimeRio.dll, registers it, initializes it, and resolves the method handle. The same gap appears in MaterialExtensions, TransformExtensions and ComponentExtensions, which get the same treatment.

There are no tokens available for this class, so I look the method up by name, return type and parameter type (UnityEngine.Vector3[] and UnityEngine.BoxCollider). The generic SetEnabled is a separate matter. Its per-T handle is meant to live in the nested store class, and this constructor leaves the SetEnabled field unassigned. I keep the class pointer in a local here, so that store still needs a look to check it has what it needs. A test should touch the class, confirm that the GetTopCornerPointsWorldspace handle is non-zero, and check that calling it on a BoxCollider returns an array without raising an exception.